Starting a quest currently takes the stage's action-point cost from the player. The game's rules say the deduction should come from the party sent into battle instead. In the tests, a player with 11 action points falls to 1 after starting stage 10001, but with a one-unit starter party the cost is 5, leaving 6. The server-side quest start should charge what the party costs, so action points behave as players expect.

Right now quest/start subtracts the stage's own action-point cost. The tests encode that: after tapping _GameStartButton and reaching Map00001, both Player.user.active_point and me.User["active_point"] are expected to be 1, and the comment says "the stage's action points taken". The charge should instead be the party's cost, which for the single starter unit (StartersUnitIDs[0]) works out to 5 of the 11 points. The fix belongs in the quest start handler, probably in the quests job, and it is probably worked out from the submitted units' cost data in the game data. That code needs a look to find where the cost lives. I shouldn't just lower a stage constant, because the amount has to vary with whoever is deployed.

For these tests I change the expected remaining points from 1 to 6 in both places. One check reads the client-side Player.user, the other the server-side me.User, so together the two tests check that the deduction reaches both. I also reword the comment to say it is the party's cost. Some cases should get a look even if they aren't tested here: a party that costs more than the player's current points should probably be refused, and a multi-unit party should have its costs summed.